Tapping close on the cup-paint mini game more than once while its closing animation is running starts the whole close sequence again. The sound and particles repeat, and the end-of-game handling probably runs more than once. Close() should run exactly once per popup, whatever input arrives during the animation.

Right now Close() in CupPaintMiniGame has no guard. Each call shows the tool particles, plays the pop_up_close sound, and queues a new PopUp.DOScale tween with a 0.2f delay, chained through OnComplete. Any caller that reaches Close() while the tween is pending (a second tap on the close button, or a finish path firing too) queues another full sequence. Whatever runs in those completion callbacks, probably the destroy and the _CallBack, would then fire twice.

The fix is a private _isClosing flag on the instance. Close() returns early if it is set and sets it otherwise. I prefer this to disabling the button, because it also covers every other path into Close(), and because the flag lives on the instance, each newly shown popup starts fresh. Close() is protected virtual, so a subclass override that skips base won't get the guard, which is worth checking. The same guard is going into the sibling mini games (CupMiniGame, SmellyMiniGame, SockMiniGame and others). A test should call Close() twice quickly and assert a single sound, particle burst and callback.